In VisualiserView, several private fields have opaque names: gvd, gvi, gvf and gvc. This makes the hit-testing, block-handle and prompt code hard to read and maintain. They should get descriptive names that say what each one holds, and behaviour should stay exactly as it is.

VisualiserView (a partial class spread over several files) keeps its state in fields with unclear names. gvd is the draw host. Its Bounds.Size feeds DrawHostBounds, and block handles are inserted just above it in VisualChildren. gvi is the list of VisualiserBlockHandle instances, which is resized to match the block set, searched by HandleOf, and indexed by a cursor when handles are placed. gvf is the prompt Border, whose child is a TextBlock. gvc is the ball-drag flag. I'm renaming them to _drawHost, _blockHandles, _prompt and _isDraggingBall, because each name then says what the field holds.

This is a pure rename. Every reference in every part of the partial class has to change together, or the build breaks. That includes the comment about inserting handles above the draw host. The declarations and any constructor code that builds these children also need the new names, and still need a look. Other names like gww stay as they are for now. The build compiling is the main check. The existing tests for OrientationLabel, HandleOf and handle layout should pass unchanged.